Two music tests in the options test class are unreliable. Their outcome depends on where earlier tests left the player: if a previous test visited the Realm's grounds, the music stays blended across tracks and never returns to the first track at full volume. The tests should start from a known music state so they pass whatever ran before them.

VolumeSlidersSetTheMusicAndSoundVolumes enters the world and then waits until the first AudioSource plays "SafeZone" with volume exactly 1. MusicFollowsTheScreenAndClicksPlaySounds goes to the title and waits for "FirstSong" at volume 1. As I understand it, Player.Tick blends the tracks through AudioHandler.musicVolumes while the player is on the Realm's grounds, and nothing resets that blend on leaving. If an earlier test left the player there, track 0 keeps a fractional weight and the Until checks time out. So the problem is shared state carried between tests, not the volume or music logic.

Rather than change the game's blend behaviour to reset on exit, which could be intended, I will give the test class a small helper. It sets musicVolumes[0] to 1 and every other entry to 0, then calls AudioHandler.UpdateVolume so the sources pick it up at once. Each of the two tests calls it right after making sure it is in the world and before its first volume wait. Because the helper loops over musicVolumes.Length, it keeps working if more tracks are added.